The data analysis form carries leftover clutter that makes it harder to read and triggers compiler warnings. There is a date-format constant that nothing uses, an empty finally block, and several locals declared in the monthly, customer-level and item-level routines that are never read. Please tidy this away without changing how the form behaves, so the remaining code is easier to follow.

In frmDataAnalysis there is a mDateFormat constant at class level that nothing appears to reference; I still need a project search to confirm that before I delete it. One try/catch, the one that logs through lib.WriteErroLog, ends in an empty finally that does nothing. In the routine that builds the month string and then a counter, there is a List<string> lstData that is allocated and never used. The two routines that target AllPartners_CustLevel and AllPartners_ItemLevel each declare both a dtcol DataTable and an lstData list, and neither is used. These unused locals are probably what produces the unused-variable warnings.

My plan is plain deletion. Renaming or reusing the variables would keep noise with no purpose. In the first routine I keep dtcol because it may still be read later in that method; I only drop lstData there. Removing the empty finally does not change control flow or exception handling, since the catch still logs. Behaviour should be identical, so I am not adding a new test. The check is that the build succeeds with fewer warnings and that the three analysis routines still produce the same tables for a chosen month as they did before.